When the device firmware is updated through the bootloader, callers get no structured progress information. A UI or tool needs to know the page range being written, how far the write has got, and when it ends, so it can show and track progress.

Inside the EC device namespace, the class has event-argument types for other notifications and keeps a Transaction_Log of transactions. Nothing describes firmware update progress, so a caller cannot report how far a bootloader flash has got. I want three EventArgs subclasses, one for each phase. The start one carries the Start and Stop pages so listeners can size a progress bar. The progress one carries CurrentProgress. The end one carries no data. I keep them separate instead of using one class with a phase field, because each handler then receives only what it needs and the end case needs nothing. They go next to the existing nested classes, with public fields to match that style.

The events that use these types, and the bootloader code that raises them, still need to be written and checked elsewhere. A test should pin down two things. Start arrives first with the correct Start and Stop. CurrentProgress then stays between those bounds until End fires.